In the pet egg list, pressing Back on page 0 when there are no eggs sets the page to -1. The Back button should stay on page 0 in that case and keep the "0/0" display with empty rows, not produce a negative page index.

In the Back case, `pageBack` is `m_Page - 1`, and when it drops below zero it wraps to `_GetMaxPage() - 1`. The comment says that with no eggs the max page is 0, so the wrap gives -1, and that value goes straight into `_CheckDisplay`. A negative page is probably what makes the display show "0/0" with every row empty, and it could also index out of range inside `_CheckDisplay` or later paging. I want the wrap clamped so it can never go below 0, which means `Mathf.Max(_GetMaxPage() - 1, 0)`.

I considered guarding inside `_CheckDisplay` instead. But the fault is in how the Back case builds the target page, and clamping at that point keeps the page value valid everywhere else. Wrapping when eggs exist stays unchanged. The comment needs updating to say the page stays at 0. The Next case should probably get a check for a similar zero-page edge. A test should press Back with zero eggs and assert the page stays 0. With several pages, Back from page 0 should still land on the last page.